Test comments refer to the login window's code-behind as "login.xaml.cs". Every comment should spell it "Login.xaml.cs" so that it matches the file's actual casing. Then readers can search for the name and find the file, including on case-sensitive tooling.

Two comments in this test file name the code-behind as login.xaml.cs. The first sits above the OnAllStockBlock handler and explains that each block asks for the next one from ProgressSendStock. The second sits before the RequestAllBoard, RequestPriceFraksiData and RequestAllBroker(0) calls and credits App.AllComm_OnConnected and the file's OnLoginData. The lowercase spelling probably doesn't match the real file name. That makes grep and case-sensitive searches miss these references. The same spelling also appears in resource docs and in the namespace-holder comments, so all of those need to change together to stay consistent.

I'm changing only the comment text. No identifiers or behaviour are involved, so no test assertion changes. A simple rename of the spelling is enough, with no rewording. I still need to check the rest of the project for any remaining lowercase references, since files beyond the ones I'm editing may also use it.